The gun-setup and ammo code is full of explicit casts that do nothing. Examples are (int) on gun levels and on magazine sizes, and (float) on ranges, skill bonuses and radii, all of which already have the target type. The same noise appears around other code that reads config and save data. It makes these lines longer and harder to read. It also hides which conversions actually matter. I'd like the redundant casts cleaned out of these paths so the code reads plainly. Gun stats, range bonuses, reload counts and bullet clamping must behave exactly as they do today.

In PlayerGun, the gun-switch path copies the config row for the current gun and level with SetGunData. The shotgun and machine-gun branches then add a hero-skill range bonus when it is positive and the copied shootDistance still equals the table value. After that, the path sets curShootRadius from damageMinRadius and picks bulletReloadNum: the full bulletMaxNum for guns that can shoot while reloading, otherwise 1. RefreshBullet returns early when the magazine is full, and the reset/clamp method fills or caps curBulletNum at bulletMaxNum. Nearly every one of these reads is wrapped in a cast: (int) on gunLevel and bulletMaxNum, (float) on the skill bonus fields, shootDistance and damageMinRadius.

The types already match. shootDistance must be a float, because the bonus is added to it and stored back. bulletMaxNum gets assigned to int fields. gunLevel is used as a list index. The skill fields go into a float local. So the casts add nothing, and they make the range-bonus condition in particular hard to scan. I want to drop them so the conditions and assignments read as what they are.

I considered replacing the casts with Convert calls or helper accessors, or changing field types to force the point. Both go beyond a cleanup and would touch the data classes. Removing the casts keeps every expression the same and relies on the declared types. If some field turns out to be a different type than I expect, the compiler tells me, so an incorrect removal fails to build rather than changing behaviour quietly.

The main edge case is the float equality in the range-bonus guard. Both sides are floats already, so comparing them without the (float) wrappers gives the same result, and the bonus still cannot stack on a second switch. The skill fields ShotGun and MachineGunShootDistaneAdd probably hold floats. If either is an integer, the implicit widening gives the same value the cast did. The ternary for bulletReloadNum keeps an int type because both arms are ints. Where a cast actually converts, I leave it alone. In DataManager the (int) on gunClipNum inside a division by a float, and the (float) on temp_nextLevel, are examples; those still need a look before I decide.

The same cleanup runs through the callers that read the same config and save data. In DataManager that covers the unlock-all level, the selected gun, player level, clip-award lookups and the weighted-draw return values. In GamePanel it covers the grenade, recover and gun-switch button SetActive calls, the start HP, the digit index and the gun-slot index. In GameSceneManager it covers the (GameObject) casts on Instantiate, which are redundant if the generic overload is picked. I should check that the resource getters return GameObject and not Object. I'll treat every removal the same way: remove it only when the source type already matches.

Nothing here should change behaviour, so tests should pin down the current results. Switching to a shotgun or machine gun with a positive skill bonus should raise shootDistance by exactly the bonus once, and switching again should not add it twice. curShootRadius should equal damageMinRadius after a switch. A gun that can shoot while reloading should get bulletReloadNum equal to bulletMaxNum, and any other gun should get 1. A reset should fill curBulletNum to bulletMaxNum, and over-filling should clamp to it. RefreshBullet should do nothing on a full magazine.